A new player has no test showing that the start chest is usable. We need one that proves the chest spawns right beside a freshly hosted DevPlayer. The player, back on the start spot and facing the chest, should be able to open it by swinging the weapon with the mouse button. When it opens, the apples and potatoes should drop next to it and the player should end up with gold. The start chest is also placed to one side today, when it should stand in front of the player, so this first experience is likely broken or awkward and nothing catches it.

Right now `Travel` says the command, runs five frames, waits up to 900 frames while the player is frozen, closing tutorial dialogs as it goes, and then runs ten more frames. Laying a floor under the player is a separate step. Only `Visit` and the dungeon helper call `Floor` after travelling, because the terrain has no colliders here. A new test that teleports back to the start spot with `/biome tppoi 20` would have to remember that step too. It is simpler to have `Travel` lay the floor itself. I'll replace the blind five-frame wait with `Floor(p)`, drop the explicit `Floor` calls in `Visit` and the dungeon helper, and adjust the `Floor` summary so it says the player is kept where it stands rather than where it arrived.

The chest sits at (-2, 0, 0) from every spawner, so at the start spot it is off to the side. I'll place the start chest at (0, 0, 2) in front of the spot and leave other chest types at the old offset. The test then picks the nearest `WorldChest` and asserts it is within 3 units of the new player. It travels to the start POI and remembers the chest position before opening, since the chest may disappear. It hooks `OnOpened`, then for up to 12 rounds holds mouse button 0 for ten frames and releases it for thirty, which is the same input `hold Mouse0` would produce. After opening it asserts that a `WorldDrop` named with "/Apple" and one with "/Potato" lie within 3 units of that position, and that `p.Gold` is above zero.

Several other tests need updating to match. The old interact-key-talks-to-NPC test is redundant with the carpenter conversation, so I'll fold its checks into that test: the talking window is closed before talking, and the header shows the carpenter's name. I'll also rewrite the POI spawner test to use `Visit` as DevPlayer. It should check for the mob, chest and NPC spots and the tanner. Its single-chest check should count only chests near the player, because the start chest now exists too.